On the user search results page, the pagination links break when a search filter contains characters that have meaning in a URL. Examples are spaces, ampersands, plus signs, equals signs and non-ASCII text such as Chinese keywords or province names. Moving to another page drops or mangles these criteria. Every pager link should carry each search value back exactly as the user entered it.

The pager text comes from _page.PageText, and it gets a base URL built by joining the raw Request values for KeyWords, prov, city, tradeClass, tradeClassSec, ddlExp, ddlEduExp, ddlLevel, TextBox1 and rl onto "SearchResult.aspx?". Request[...] hands back the already-decoded values. Putting them straight into a query string means an "&" in a keyword starts a new parameter, a "+" turns into a space on the next request, and a "#" cuts the URL short. Non-ASCII text also depends on how the browser happens to encode it. The fix is to run each value through HttpUtility.UrlEncode before joining it in. Then the next request decodes it back to the same string. UrlEncode returns null for a null input, so a missing parameter still joins as an empty value, the same as before. I encode the values only and leave the parameter names and the "&"/"=" separators alone.

I still need to check whether PageText encodes or escapes the URL it is given, because if it does, the values would get encoded twice. I should also check that System.Web is already imported in this file. A test should search for something like "C# & .NET 大学", go to page 2, and check that the keyword and filters are unchanged there.